On Mono, choosing a complexity in the combo box columns of the function-point grids (dgvDataFP and dgvTrnFP) does not stick. The cell never records the chosen value, so the rows and totals stay stale. Picking a complexity from the drop-down should store the underlying value in the cell and trigger the normal recalculation on Mono, as it already does on .NET.

Today both grids rely on CurrentCellDirtyStateChanged-style handlers that call CommitEdit when IsCurrentCellDirty is true. On Mono the grid's combo box editing control probably never marks the cell dirty, so that path never runs. Even when the edit ends, Mono apparently does not map the displayed name back to the bound value, so the cell ends up wrong or unchanged. I can't rely on the grid's own commit, so I'll hook the editing control directly. In EditingControlShowing I'll cast e.Control to ComboBox. Because the grid reuses the same editing control, I'll detach SelectionChangeCommitted before attaching it again, which stops handlers from piling up. The handler reads cb.SelectedValue, which is the value and not the display name, and then writes it to the cell itself.

The write has to happen outside edit mode. Otherwise the totals recalculation and the data set's acceptance of the change run while the grid is still editing, and the editing control could overwrite the value. So I'll capture the value and CurrentCell, then use BeginInvoke to cancel the edit, end it, and assign cell.Value. I'll skip the write when the grid or SelectedValue is null. I'll register the handler on both grids in the initialisation method. A test should pick a complexity on each grid, check that the cell holds the value rather than the name, check that the totals update, and check that repeated edits don't fire the handler twice.